The test fixture that brings up the app and its pty pairs does not start things the way the program does, and it can race. The UI thread is borrowed from the headless test session rather than being a thread of the app's own that runs the dispatcher loop, as Main does. A pty pair is handed out once its link files exist, which may be before socat is actually transferring data. An external-screen test can also send radio data before the screen reports it is connected. Setup should behave like the real program and only proceed once each piece is ready.

Today the fixture calls HeadlessUnitTestSession.StartNew with TestAppBuilder, dispatches an empty job and waits on it, then dispatches a second job that calls Dispatcher.UIThread.MainLoop with the fixture's cancellation token. That runs our loop inside one of the session's jobs on the session's thread, which is not how the program starts. I would rather start a background thread myself, call TestAppBuilder.BuildAvaloniaApp().SetupWithoutStarting() on it, signal a ManualResetEventSlim, and then run MainLoop on that same thread until _loop is cancelled. The constructor waits on the event before its first Run call, so the reads of Model.Config are only dispatched once setup has finished. The Session property and its disposal then go away; Dispose keeps closing the radio ports, cancelling the loop and killing the socats.

PtyPair currently polls with WaitFor until both symlinks exist, with a limit of 10. The links can probably appear before socat has both ends ready. Starting socat with -d -d and stderr redirected gives me a definite signal: I read stderr lines until one contains "starting data transfer loop". If socat dies first, ReadLine returns null, the loop ends, and resolving the links should then fail loudly instead of hanging. The catch is that this wait has no timeout of its own, unlike the old WaitFor.

The external-screen test has a similar ordering problem. It sends SS04+07.5; from the radio and then waits for "Connected" and "SetLevelSlider 0 15" together. Data sent before the screen is connected may never reach it. So I first wait for "Connected" and only then send the radio data and wait for the slider call. That pins down the order: the screen is connected first, and the radio reading then reaches it.